The class-change window and its confirmation box have their titles and text the wrong way round. The window is headed only "Class", and the confirmation uses the change-class text as its message with the class name fed into it. The window and the confirmation should both carry the change-class heading, and the confirmation should plainly say "Class: <chosen class>" in the player's language. That way the player knows what they are confirming.

Today the window sets Title.TranslationKey to LanguageKey.Class. In Choose, the DXMessageBoxControl is built with LanguageKey.Class as its title and LanguageKey.SingleChangeClassWindowText as its message. The class description is then passed through Message.TranslationParameters. So the generic word "Class" ends up as the heading, and the change-class text is used as a formatted sentence. That text is probably worded as a heading rather than a template expecting a parameter. I want SingleChangeClassWindowText as the title of both the window and the confirmation box.

For the body, I build the message myself. It is the localized Class label, a colon, then Language.GetEnumDescription(mirClass). I prefer this to adding a new language key with a placeholder, which would mean editing every translation. One thing still needs a look: whether setting Message.Text survives a language refresh, or whether the LanguageKey.Class key passed to the constructor would retranslate the message back to just "Class". A test should check that both titles read the change-class text and that the confirmation shows the localized "Class: " followed by the chosen class's description.